In the test-built Game scene, the runner apparently does not register contacts with enemies and obstacles, so the run's dangers cannot be covered by tests. Touching a wolf, rock, trap or sign plank should hurt the runner, and a slide should break or kill it, as in the real game.

The scene builder creates the Player object and gives only its "Rig" child a Rigidbody. That body carries the runner's physics, with Z position and X/Y rotation frozen. Enemies are kinematic while they sleep until on screen. Whatever Player logic moves the root by its transform probably has colliders or triggers that sit outside the Rig's body, and these need a Rigidbody on the root. Without one, trigger and collision events against kinematic dangers probably never fire, or the collider counts as static. That needs checking against Player.

I'll add a Rigidbody to the Player root and set it kinematic. Being kinematic, it won't fall or push back against moves made by the transform, and it leaves the Rig's physics alone. Making enemies non-kinematic would change how the game behaves. Moving every collider under Rig would mean editing Player code, so I avoid both. The new danger tests should pin this down. A wolf placed ahead should cut nbLife to 1 with knock-back and invincibility. A slide should kill it and keep lives at 2. Traps should snap, and a sign's special planks should break under a slide.